The export options dialog leaves clutter and a stuck indicator behind. Each preview render writes a temporary subtitle file and a frame image into the preview folder. These files are only cleaned up when the render succeeds. If a render is cancelled because the user changes a setting, fails in ffmpeg, or throws, its files stay on disk and pile up over a session. Separately, the "estimating size" indicator can stay on after the estimate has already switched to the copied-picture figure. Every preview render, whatever its outcome, should leave nothing behind, and the indicator should reflect reality.

The preview render builds a filter chain. When subtitles are enabled and there is a line and a font, it writes `preview-{id}.ass` into `previewDir`. It then runs ffmpeg to produce the png, loads the png into a frozen `BitmapImage` with `BitmapCacheOption.OnLoad`, and assigns `Preview`. Only after all of that does it enumerate `preview-{id}.*` and delete the files. Every other way out skips the cleanup. These are the `cts.IsCancellationRequested` return, the non-zero exit or missing png return, and any exception such as an `OperationCanceledException` from `WriteAllTextAsync` or `RunAsync` when a newer render cancels this one. Cancellation is the common case here, since each setting change supersedes the previous render, so leftovers accumulate quickly.

I'll wrap everything from the .ass write through the `Preview` assignment in a try and move the deletion loop into a finally. I considered adding a delete call before each early return. That would still miss exceptions and would be easy to forget when another exit is added later, so a single finally is the right shape. The success path keeps its behaviour: the image is read into memory at `EndInit` because of `OnLoad`, so deleting the png afterwards remains harmless.

There are a few edge cases. Each render uses its own `id`, so a cancelled render's finally only sweeps its own files and never touches the newer render's output. A render might be cancelled while ffmpeg still has the png open. Whether `RunAsync` has fully killed and awaited the process by the time it returns needs a look. If it hasn't, `File.Delete` could throw from the finally and replace the original cancellation exception. How the caller treats that also needs checking. Enumeration itself should be fine because `previewDir` must exist for the .ass and png to be written there. If no file was ever created, as with an early failure, the loop simply finds nothing.

The second problem is in the size estimate. When the picture is copied, the method sets `SizeEstimate` from the source bitrate and returns before `IsEstimating = true`. That path never touches the flag at all. So if an earlier encode estimate was running and got cancelled by this call, it never cleared `IsEstimating`, and the spinner stays on next to a finished number. I'll set `IsEstimating = false` on that early-return path. It is the smallest fix that matches what the cancelled estimate would have done had it finished. Clearing it from the cancelled task instead would race with the estimate that replaces it.

The voice picker gets a related fix for a failed load. There the page counter is stepped back so the next "load more" requests the same page again. It is the same idea of not leaving state behind after an aborted operation. It doesn't affect this class.

Tests should pin down three things. After a preview render that is cancelled, fails with a non-zero exit, or succeeds, no `preview-{id}.*` files remain in the preview folder, and in the success case `Preview` is still set. Running a copy-path estimate immediately after starting an encode estimate should end with `IsEstimating` false and the copied-picture `SizeEstimate` text.